The end-of-level coroutines in xmGameUI show their panels with bare indices 6 and 7 into gameUIPanel. That makes it hard to see which panel is meant, and it can break quietly if the panel order changes. These spots should name the end panels explicitly, with behaviour unchanged.

Two coroutines finish a level. After the trunk-open sound and a two-second wait, the first one makes gameUIPanel[6] visible and calls xmGameEnd.instance.Init(). After a short 0.01-second wait, the second one makes gameUIPanel[7] visible. A reader cannot tell from 6 and 7 which panels these are. A GameUIType enum is already used, so I cast its End and End2 members to int and index with those.

I keep the array and just index it through the enum rather than adding a lookup helper or named fields. That matches the enum's existing purpose and keeps the change small. The risk is that End and End2 might not equal 6 and 7. I still need to check the enum's declaration order, or any explicit values, before relying on this. Nothing else in these coroutines changes. A test, or a quick play-through, should confirm the same end panels appear in both paths.